When the music cache goes over its limit, eviction also drops the current song's instrumental. Choosing the song and switching to instrumental then no longer plays its instrumental track. The other song and its instrumental should be evicted, while the current song keeps both.

When a load pushes the cache past its limit, MusicController walks musics.Keys and removes every entry whose key is neither the code just loaded nor currentMusic. The instrumental is cached under its own key, the song code with the inst suffix. That key never matches either guard, so the loop treats the current song's instrumental as a stranger and evicts it. I want the loop to skip keys ending with inst. The other song's instrumental still has to leave with its song. I need to confirm where that removal happens so that skipping inst keys does not leave orphaned instrumentals behind.

Loading song 0 again after song 1 runs the add path once more. I also want musics and dances to assign by key instead of calling Add, so a repeat or overlapping load replaces the entry rather than throwing.

The test sets musicsMax to 2, taps songs 0, 1 and 0, and checks that only Morning and Morning(inst) remain. It then decides the song, turns the instrumental on, and checks that the clip is song_a_inst.